In the serial event handler, the 0xC2 discovery-report case buffers its bytes in a local named `data2`. That name says nothing and sits right next to `data`, so it is easy to misread or to use the wrong one. Please give the buffer a name that says it holds the discovery report, with behaviour left exactly as it is.

In the 0xC2 branch, the handler builds a list seeded with 0x04, the event code and the length byte, then appends the payload. It keeps appending raw bytes from serialPort until 200 ms before _discoveryTimeOut, measured from _discovery_beginTime. Then it hands the list to CmdDiscoveryParse_0xC2. The list is called `data2`, which only says it is a second thing next to `data`. In a loop that reads raw bytes for tens of seconds, it is easy to append to or parse the wrong buffer. I'm renaming it to `discoveryData` so the name matches what it holds and the parser it goes to.

This is purely a local rename inside one case block, so no other code depends on the name. The timing loop, the seed bytes, the null/count check and the parser call all stay as they are. The null check is redundant, since the list is always constructed, but I'm leaving it alone. No new test is needed beyond confirming that it builds and that discovery parsing behaves as it did before.